Nothing checks that the Operated Plant Days Unavailable screen refuses a request whose end date falls before its start date. I want coverage that drives the real app screens: a user logs in, picks a start date, picks an earlier end date and taps save. Both picked dates should stay on screen and the app's own refusal message should appear, so the validation cannot quietly regress.

The existing tests in this time-recording test class work at the request level. They inspect the parameter sent under `CreateUnavailabilityRequestByStockNo`, for example checking the `ItemNo` and the reason text. None of them goes through the date pickers, so a reversed range is never tried. The `AppShell` harness already supports scripted steps such as `tap`, `date` and `dialog OK`, and `LoginTests.From` can cut a transcript from a given step onward. I'll use those, which means importing `elsaRa.Mobile.Tests.Droid.App`. This keeps the test on the same footing as the UI-driven workshop tests rather than adding a request-level stub.

The script logs in as SMITH, opens the screen and sets `txt_start_date` to 2026-12-20 and `txt_end_date` to 2026-12-18, confirming each date dialog before tapping `btn_save`. I'll only assert on the part of the transcript from the save onward. The test should pin three things there: both fields still read "12/20/2026" and "12/18/2026", and the text "The requested dates clash with an existing request." appears. That is the wording the app currently gives, so I'll match it exactly and not assume a different message.